The year pre-emission screen has a button that does nothing: choosing a year and pressing it saves no values and shows no message. There is also no way to undo a pre-emission once it has been saved. Pressing the button should save the computed rubro values for every valued lot of the year that has not already been emitted, and report how many lots were done. Undoing should remove those saved rubros and leave emitted lots alone. A year that is already emitted, or that does not exist, should be refused with a clear message.

Today `btnEmision_Click` on the pre-emission page is empty. The catalog can already compute a single lot's pre-emission values with `ObtenerValorPreemision_PorLoteID_Ano_Usuario`, and it can emit one lot or a whole year. What is missing is a year-wide operation that saves those computed values as the lots' rubros without emitting the year, and an operation that reverses it. I am adding `GenerarPreemision(Ano)` and `DeshacerPreemision(Ano)` to the catalog, with the page and a new undo page calling them.

I want both methods to return an int the pages can branch on. A non-negative value is a count: for generating, the number of lots pre-emitted; for undoing, the number of rubro rows deleted. -1 means the year has already been emitted, and -2 means the year does not exist. This matches how the pages read the result. The generate page shows "ya fue emitido" for -1, "no existe" for other negatives, and otherwise the lot count. The undo page alerts for a negative result and otherwise redirects back to uiveremision. A simple boolean cannot give the count the user sees, so I am not using one.

The edge cases are all about emitted data. A lot that was emitted on its own through `GenerarEmision_PorLote` must be skipped when generating, and its rubros must survive an undo. Once the whole year is emitted with `GenerarEmision`, both operations must refuse and change no rubros.

The tests should fix these points. The first test values three lots, emits one of them on its own, and generates the pre-emission. It then checks that the return is 2 and that each remaining lot's stored rubro values, ordered by RubroID, equal what `ObtenerValorPreemision_PorLoteID_Ano_Usuario` computed beforehand. It also pins the first lot's values to 100 and 12.5, so the test does not simply agree with whatever that method returns. The undo must return 4, empty the first lot's rubros and keep the emitted lot's two rubros. The second test covers an emitted year, where both calls return -1 and the lot's rubros stay, and AnoId -1, where both return -2.